The test fixture builds a component library with the project's make-library.sh script, then adds its own rows to the Properties table and bumps LastUsedPropertyID. This duplicates, and can collide with, what the generated library should already hold. The setup should rely on the library's own property definitions and only link them to component type 2.

Right now the setup locates make-library.sh by walking up from the test folder and runs it against a fresh library. It then uses sqlite3 on Data/ComponentData.mdb to insert four Properties rows: ModelCode, Manufacturer, Description and BaseModel, with PropertyIDs 1 to 4. It sets LastUsedPropertyID.LastModelPropId to 4 and inserts ComponentProperties rows for ComponentTypeID 2. Hard-coding the property definitions in the test means the fixture owns data that belongs to the library. If the generated database already defines those IDs, which I expect is probably the case, the INSERT fails on the key and the whole sqlite3 command aborts.

I want to drop the Properties insert and the counter update and keep only the ComponentProperties link. I prefer this to switching to INSERT OR IGNORE, because that would quietly hide any mismatch in names or table mappings. I still need to check that the script really creates PropertyIDs 1 to 4 with the expected meanings and sets the counter. The tests that read model code, manufacturer, description and family for type-2 components should keep passing against the script-built library.